The wrapper for ScratchOffLevelData's SetCard callback state (cost, level and the owning level data) has no place to hold the native handles its fields and methods rely on, so it cannot build or reach native memory. The captured values should read and write live, and the constructor and callback should be callable.

__c__DisplayClass11_0 documents that every access to cost, level and the owning instance goes straight to native memory at the field's offset. Its accessors and static setup probably refer to per-class handles for the three fields (cost, __4__this, level), the parameterless constructor, and the _SetCard_b__0 callback. None of those are declared, so the class cannot resolve offsets or invoke anything. Many sibling wrappers have the same gap, including TowerWindowCheck, MissionData, the ShootingManager display classes and BloverPot's state machine, so the same fix has to go into them too.

I'm declaring each handle as a private static readonly IntPtr. It is resolved once per class and kept hidden, rather than looked up again on every property access, which would be slow. The handles must be assigned in the static constructor, after the class pointer is stored. A test should create the object, write cost and level and read the same values back, and run the SetCard callback without error.